The cash top-up screen has no regression coverage for an account that has no ledger account behind it. When it opens for such an account it should still show the holder's name. Saving a top-up should be refused with exactly one message, and the account balance should stay at zero. Without a test, a later change could let a top-up silently post money that is never accounted for, or let the screen break for these accounts.

The need is a test in the user test class for the cash top-up form, ivCarregamento, opened through ivCarregamento.CarregarConta. I build the case the same way the earlier test in this class does. I create a fresh user with NovoUtilizador, then insert a UtilizadorConta of type ContaTipos.Normal for that user and give it no ledger link. Then I open the form with the existing Aberta helper. Inside the form I check that lblUserName shows the user's Nome, set nttValor to 5 and call Save inside Respondidas so the dialogs are counted. Asserting the label keeps the "shows the holder" part of the behaviour pinned. Otherwise a refused save could hide a form that failed to load the account.

The test should pin down two outcomes. Exactly one message is answered, not zero and not a cascade of errors. Afterwards, reloading through UtilizadorContaList.GetByUser gives a single account whose Saldo is still 0m. That shows the refusal happened before anything was persisted. The test needs the Carregamentos namespace import. Whether the form already behaves this way, or needs a guard in ivCarregamento.Save, still needs a look; this test is what will show it. One edge worth noting is that Single() also asserts that no second account was created as a side effect.